Unit vision throws a NullReferenceException whenever a collider without an attached Rigidbody, such as static scenery or a trigger volume, enters or leaves one of its left or right sight triggers. Such colliders should simply be ignored. Vision should also not keep stale targets after it is disabled or torn down, because units it no longer tracks would linger in its lists. The same crash exists in the sight handling of actions and needs the same fix.

Each trigger handler in Vision (HandleLeftVisionTriggerEnter/Exit and HandleRightVisionTriggerEnter/Exit) calls other.attachedRigidbody.GetComponent<Unit>() directly. A collider with no Rigidbody returns null for attachedRigidbody, so the dereference throws before the existing unit != null check can filter it out. I will guard attachedRigidbody inline and yield null when it is missing. That way the existing flow stays the same: a non-unit is ignored, duplicates are still prevented on enter, and exit removes the unit. I prefer this to reading other.GetComponent<Unit>() from the collider itself, because units probably keep their Unit component on the rigidbody root while their colliders sit on child objects. The same pattern appears in HandleSightTriggerEnter/Exit on Action, so I am fixing it there too.

In the teardown method that unsubscribes from the left and right vision events, I also clear leftTargets and rightTargets. Once unsubscribed, no exit events arrive, so any remaining entries would be stale when Vision is re-enabled. A test should pin down three things: a rigidbody-less collider entering and exiting does not throw and adds nothing, a real unit is still added and removed, and the target lists are empty after the teardown path runs.